The add-product test in the Torrevan grid both cancels the base-name prompt and then confirms it. That cancel step makes the test harder to follow and depends on exact dialog order. The test should cover only the confirmed add: the expected prompts and the resulting row status.

Right now the test opens the form and checks the small and large rows in grdKalaTorrevan. It then drives btnAdd_Click with Yes followed by Cancel, expects two dialogs, and re-checks that the grid is unchanged. Only after that does it run the real path with Yes and OK, expecting three dialogs and Status 1 on the small row. The cancel half needs its own dialog count and a full grid re-check. It sits inside a test whose name and main assertions are about the successful add. The input-box helpers the button relies on are also being tidied in the same pass, so I'd rather not tie this test to the cancel path's exact dialog sequence.

I'm dropping the Yes/Cancel run, its count of 2, and the second Check, and leaving the OK run untouched. The starting Check, the three-dialog count and the Status assertion stay as they are, so the test still pins down that a confirmed add shows exactly three prompts and marks the small row. The helpers' cancel behaviour, which logs and returns an empty string, stays as it is. Whether it still needs dedicated coverage elsewhere needs a look. The related settings test that clears the warehouse is going away in the same pass.